The brand icon tile loads its mark from an embedded resource stream and disposes that stream as soon as loading returns. GDI+ may still read image data from the source stream later, so painting can fail or show a broken image. The mark should stay valid and draw reliably for as long as the tile lives.

Right now LoadMark opens the manifest resource stream in a using declaration, calls Image.FromStream on it, and returns that image. The stream is disposed on return. The existing comment already admits the risk: GDI+ may read image data lazily from the stream it was given and expects that stream to stay open for the image's lifetime. So a later OnPaint, or anything else that touches the pixels, can hit a closed stream and throw a generic GDI+ error or draw garbage. That could happen only sometimes, depending on format and timing.

One option is to keep the stream alive and tie its disposal to the image or to the control. That adds ownership bookkeeping for a small asset. I'd rather decode into a temporary image inside its own using and return a new Bitmap copied from it. The copy owns its pixel data outright, so both the stream and the temporary image can be disposed right away, and the comment should then describe that. The cost is one extra in-memory copy, which is fine for a logo.

The missing-resource exception path stays as it is.

A test should load the mark, force a garbage collection, and then draw it or read a pixel without error. It should also check that the returned image has the expected size.